The loop that moves pages without a matching embedded command file into the associated files uses a cryptic all-caps variable name, GFP. It should read clearly and follow our naming style, and its behaviour must stay exactly the same.

The loop handles the case where the embedded command file for a set of pages is missing. It walks `pages` and adds each page's `FileName` to `groupFile.AssociatedFiles`. It also adds the `TextFileName` when `string.IsNullOrEmpty` says there is one, and then removes the page from `groupFile.Pages`. All of that is fine. The problem is the loop variable `GFP`: it is an abbreviation of the type name in capitals, which breaks the usual camelCase convention for locals and tells a reader nothing about the variable's role. I'm doing the same kind of cleanup in other files, such as `MAPIUtils` becoming `mapiUtils` and `emailcontain` becoming `allAddresses`.

I'll call it `skippedPage` rather than just `page`. The comment above the loop says these pages are not processed, and the name should carry that meaning. Only the declaration and its four uses change, and every statement stays as it is. Existing tests, if there are any, should still pass untouched. A useful test would pin down that `AssociatedFiles` gets the `TextFileName` only when it is non-empty and that each page leaves `groupFile.Pages`.